The modal callers no longer build against the design system's modal API. The size enum now has only Sm, Md and Lg, while callers still pass Small, Medium and Compact. Each create and confirm-leave-call dialog should open at the same width as before.

In this file, NameAndSlug builds its modal with WebModalSize.Medium and ConfirmLeaveCall builds its with WebModalSize.Small. The enum now declares only Sm, Md and Lg, so both references fail to compile. Because WebModal reads widths from its own switch (Sm gives 400, Lg gives 640, and everything else gives 480), the mapping is direct. Medium becomes Md and Small becomes Sm. That keeps the create dialogs at 480 and the leave-call confirmation at 400. I could add obsolete aliases to the enum instead, but that keeps two spellings of the same size alive. Renaming at the call sites is cleaner.

The same rename has to happen in the other modal builders. DeleteInstantRoomModal, RosterContinueDialog, RecordingDialog, RecordingConsentModal and ReportModal all need it. RoomSettingsModal's Compact has no direct counterpart, so it probably maps to Sm. A layout test should check that each modal keeps its width.